In the Transformable component, the field that holds last frame's value is named prevFloat. The name says what type it is but not what it means, so the fade logic is harder to read than it should be. It should be renamed to describe its role, with no change in behavior.

The field stores the value from the previous frame. When the current value equals it, spraying has stopped and the value fades down by reverseSpeed, never below zero. Once the value reaches zero, the field is reset to -1 so the equality check can never match and the fade stays idle. Otherwise it takes the current value. The name prevFloat only describes the type and hides this purpose. Calling it prevValue ties it to the value variable it is compared against, and it reads naturally beside the existing comments.

The field is private to the class (it has no access modifier and no SerializeField), so there should be no other code or serialized data to update. It is still worth a quick search to confirm nothing else refers to it. Every use inside this class has to be renamed together: the declaration with its -1f initializer, the equality comparison, the reset at zero, and the plain assignment. The sentinel and the logic stay exactly as they are. A test only needs to confirm that the fade still starts when the value holds steady and stays idle at zero.